The block that registers the copied assembly in A3Shared is labelled and written as if it ran MSBuild: the region is called Msbuild and the Process variable is named msbuild. What it actually launches is REGASM.EXE with /codebase. Anyone reading or maintaining the installer gets the wrong idea of what that step does. The naming should match the tool being run. Behaviour stays exactly as it is: same executable, same arguments, same elevation and the same wait before the closing lines.

Right now, after the file is copied to fichero_destino under pathA3Shared, the code builds a Process called msbuild. Its FileName is directorio plus REGASM.EXE, and the arguments are the quoted destination path with /codebase /nologo /silent. It runs with UseShellExecute true and the runas verb so it elevates. It sets iniciado from Start and then waits with WaitForExit if the process started and has not exited. After that it calls Close and Dispose. The whole block sits inside a region labelled Msbuild, so nothing in the naming points to REGASM. That label probably came from copying another step, and it is the only problem here: the name and region suggest a build step where a COM registration happens.

I am going to rename the variable to regasm and the region to Regasm. Every use changes with it: the StartInfo assignments, Start, HasExited, WaitForExit, Close and Dispose. I am not pulling the launch out into a helper and not changing how elevation or waiting works, because that would widen a pure rename into a behaviour change. The existing comments about runas, /codebase and blocking the UI thread stay as they are, since they already describe REGASM correctly.

The variable is local to this block, so no other code should be affected. I still want to check that nothing else in the method declares a name that would clash with regasm. There is nothing new to test. A manual install should still register the DLL from A3Shared, show the elevation prompt, and add " Completado." just as before.